The shop buy test opens the real shop window for SHP_G_0001 and checks the total price of a purchase. It never checks what the buy list actually shows. The only coverage of that list runs on a hand-built UI in OutsideTests. I want the real window test to confirm that the first row shows the item's name and price.

Right now the test calls Choose(shop, 0), picks 2 and asserts that GetTotalPriceBuy() is 40, then clicks m_btnDecide. Nothing reads the row text. Meanwhile OutsideTests builds a fake UI through BuildUi and MakeUi by reflection: it creates each serialized reference under an inactive root, then wakes them all at once. That layout is only a guess at the real window's structure, so it can pass while the real list shows the wrong thing. I'd rather check the row in the window this test already opens, and drop that builder along with its comment. The System.Collections.Generic using then goes unused. The buy-list test that depended on the builder probably has to go as well, so that still needs a look.

After choosing, I read the Text components under m_uiShopWindowItemList/m_infiniteScrollView/View/0. I match them by name, m_txtName and m_txtPrice, and expect "Potion" and "20". A price of 20 agrees with the 40 total for two. If the path or a name doesn't resolve, the lookup yields null and the test fails on the access, which is acceptable. I keep the check on the first row only, since that is the one the test picks from.